Preloading or playing a Spine object whose bundle doesn't exist, or which has no animation name, throws exceptions instead of failing quietly. A missing asset should log an error and load nothing. A spine set up without an animation should show without playing one.

In the loading coroutine, the failure check only looks at whether the request is null or not done. When a bundle holds no such prefab, the request can finish with no asset at all. Even when the check fires, the coroutine logs the error and then carries on. It calls GetAsset and keeps working with a null GameObject, so the caller gets a NullReferenceException after the "not find model" message. I will add a null-asset condition to that same check and end the coroutine with yield break, so nothing after the error runs. The callback is never invoked in that case, which seems better than handing callers a null. The setup path has a related problem: it always calls SetAnimation, even with an empty animName. I'll guard it with string.IsNullOrEmpty so the skeleton simply stays on its default pose.

DragonBonesManager has the same load check copied into it and gets the same fix. Its log message text also says "spine", but I'm leaving that wording alone for now. The test should call PreLoadObj on a name no bundle contains, let the loop run for a short time, and assert that EngineLoop.Exceptions is empty.